The SetPrices reference bill number column saves to the old vouchers header table name. Other designer columns now use the unified FHeader table. This one should save there too, so reference bill numbers land in the same header table the rest of the system reads.

Right now SPRefBillNo builds a hidden TransColumnPropertiesData with TableName set from FTables.FI_Trans_VouchersHeader and TableColumnName RefBillNo. The mapping is per entry, one value per voucher. The header tables are being consolidated under FTables.FHeader, and SPRemarks and the AccERP ref bill columns move the same way. So this column would otherwise be left pointing at a table name the rest of the save path may no longer use. The fix is to switch TableName to FTables.FHeader and update the comment to name it. The column name, width, position, address and IsHidden stay as they are, so showing it later still only means flipping IsHidden.

I should still check that FHeader really has a RefBillNo column and that nothing else filters on the old enum name. A test should pin down that SPRefBillNo's TableName is FHeader and its TableColumnName is RefBillNo.